The palette-building routine in Chart5D keeps its per-group colour table in a local called `colorsd`. The name is unclear and says nothing about what the array holds, so readers have to trace the loops to work it out. The local should get a name that plainly describes its contents: one gradient row per group. Behaviour must not change at all. The same colours should come out in the same order, with the same count.

Today the method allocates a two-dimensional Color array sized GroupCount by Num[0]. For each group k, the first loop counts down from PaletteMid toward the start colour and writes into `colorsd[k, number - i - 1]`. The second loop starts at i = 1 and writes the steps toward PaletteEnd into `colorsd[k, i + number - 1]`. The emit loop then walks the table row by row across the groups. It breaks on the first slot whose IsEmpty is true and otherwise adds the colour to `colors`. So each row of the array is one group's gradient. The name `colorsd` hides that, and the nearby `colors` list makes the two easy to confuse. I'm renaming the local to `gradients`, which matches what every row holds and reads clearly next to `colors`.

This is a pure rename of one local variable. I have to update every use: the declaration, both writes inside the gradient loops, and the IsEmpty check and Add call in the emit loop. Since it is a local, nothing outside the method can depend on it. Nothing else needs to change. I'll leave the loop arithmetic, the `== true` comparison and the comments as they are, so the edit stays a readable rename only. A test should fix the exact list returned for a few sizes and group counts, including ones where the trailing groups are shorter. It should show the output is identical, including the count and the order.